Flag matching only anchors where a flag starts, so nothing says where it ends. A flag such as G1 can match inside G10, and there is no way to say whether a flag may run straight into the next word (G90G54) or must stand alone. The Heidenhain handling also needs shared keys and tokens: tool values, the cycle-7 datum shift, the datum word, and the Q variable prefix. These should live in one common place rather than be spelled out at each use site.

Today SoftNcUtil gives only RegexFlagPrefix, a lookbehind that requires the start of text or whitespace before a flag. Patterns built on it say nothing about what follows, so G1 also matches the start of G10 or G1.5. I am adding two ends to pair with the prefix. RegexFlagGluedFollower is a negative lookahead on a digit or a dot. G90 in G90G54 and G1 in G1X10 still match, but G1 in G10 does not. RegexFlagUnglued requires whitespace or the end of text, for flags that must stand alone. I chose a lookahead, not a consumed separator, so the existing remove-first-match helper keeps removing only the flag itself. Tests should check that G1 is rejected in G10 and G1.5, and accepted in G1X10 and in "G1 X10". They should also check that the unglued form rejects G90 in G90G54 and accepts it at the end of the text.

For Heidenhain I gather the keys in the same class. UnparsedTextPath reuses the block's unparsed-text key. TPath_DL takes the Q prefix from the same StringTable entry as NcSyntaxUtil.CrossTagValueSeperateRegex, so the two cannot drift apart. The other tokens take their own names through nameof. RegexCyclDef7 escapes its name and matches case-insensitively. ShortOptN captures the datum number as group 1, which a test should confirm. Other classes get matching constants as well: the tilt modes, the offset keys, the call-stack keys and the coded-position types. Their callers still need a look.